A TCP communication channel leaks sockets. Reopening it only tears down the previous client while that client still reports connected, and a failed connect attempt drops the client without closing it. A truncated incoming message can also be enqueued as partial data. Reopening must release old resources, and short reads must fail cleanly.

In openConnectionInternal, the old client is closed only when m_tcpClient is non-null and Connected. Connected only reflects the state of the last I/O, so a client whose peer went away stays allocated and is simply overwritten when a new one is created. In the SocketException handler the code sets m_tcpClient to null without calling Close, which leaks the underlying socket on every failed connect. I am dropping the Connected test so any existing client goes through closeConnectionInternal, which still needs a look to confirm it tolerates an already-disconnected client. I am also closing the client in the catch before nulling it and throwing CUnableToOpenComException.

On receive, ReadBytes returns fewer bytes than asked for when the stream ends, yet the loop indexes nData up to nDataSize, so a short read surfaces as an index error after a partial enqueue. I check the length and throw EndOfStreamException first. Tests should cover reopening after the peer disconnects, a failed connect, and a stream that ends mid-message, where nothing from it should reach the queue.